The book-languages page query builds each row through a temporary variable and a multi-statement lambda. That makes a simple projection hard to read. I want it rewritten as a plain, direct projection. The paging, ordering and values returned for each row must stay exactly as they are today.

Right now the method orders the filtered languages by Code and applies Skip and Take. It switches them to in-memory evaluation with AsEnumerable and stores the result in a temp variable. Then a block lambda builds an AdminConfigBookLanguagesRow, computes a local "added" as whether the row's UnitId equals unitID, and sets IsChosen true, IsDefault from the entity, and IsInherit to not added. Nothing there needs statements. The local flag only gets negated, so I can write IsInherit as UnitId not equal to unitID in one object initializer.

I am keeping AsEnumerable before the Select so the projection still runs in memory after paging, exactly as before, rather than moving it into the database query. The search filter with ToLower and the PagePack return stay untouched. If any test covers this page, it should confirm that a row whose UnitId matches unitID has IsInherit false and that other rows have it true. It should also confirm that IsChosen is always true and that the order and page size are the same as before.